The stock slip form's product search opens by setting an "open order exists" option that has nothing to do with stock slips. It should open the shared product search without prices, still start from the text in the scan box, and keep building.

Today StokFisiFormDialog builds a NorsaVio.Satis.UrunAraDialog from the slip's item pool. It passes the scan box text as the starting search and names a third argument acikSiparisVar: false. That name is about open sales orders, which mean nothing on a stock slip. The sales search dialog's constructor probably now takes a price-visibility flag, fiyatGor, in that position. If so, the old named argument no longer binds. I'll pass fiyatGor: false so the slip search shows no prices. Passing the value by position would also compile, but keeping the name makes the intent clear if the signature shifts again. I still need to confirm the parameter order in UrunAraDialog.

The rest of the call stays the same: the Kabuk, the pool, the scan text falling back to "", and the Title and OKText set from the StokFis strings. The BilesenSeti.Controls.Dialogs using appears unneeded now, so I'll drop it, but I must check that nothing left in the file still uses that namespace. A test should open the search from a stock slip with text in the scan box and check that the text is prefilled and no price column appears.